When a table name turns out to be an Oracle synonym, looking up its columns and data types fails: the synonym fallback query is rejected by the Oracle driver, so the column lists stay empty. Separately, reading records past a column boundary advances the reader one row beyond the requested maximum before stopping. Synonym lookups should return the underlying table's columns and types, and record reads should consume no more rows than the requested limit.

In the Oracle path, when `ColumnNameList` or `ColumnAttrList` is still empty after the direct table lookup, the code falls back to a query joining `all_synonyms` with `all_tab_columns`. That query string ends with a semicolon. Oracle's client APIs take a single statement without a terminator, and the trailing `;` probably produces an invalid-character error. So the fallback never yields rows, and synonym-backed tables look like they have no columns. The fix is to drop the semicolon from both format strings passed to `GetColumnNamesOfOracle` and `GetDataTypeInfoOfOracle`. The `EscapeSqlLiteral` wrapping and the join stay as they are. The other query strings in the file still need a check for the same terminator.

In the record loop guarded by `nColumnCnt < m_cDataReader.FieldCount`, the condition calls `m_cDataReader.Read()` first and only checks `i >= nMaxRecord` inside the body. On the final pass that means one extra row is read and then thrown away, which moves the reader forward for any later caller. I'm putting `i < nMaxRecord` ahead of `Read()` in the loop condition so the short-circuit stops before that extra fetch. The existing in-body check then becomes redundant but does no harm, so I'll leave it. Tests should cover three things: a synonym name returns the base table's columns and types, a limit smaller than the row count leaves the reader on the next unread row, and a limit of zero reads nothing.